The main window's event handlers still carry designer-default names that do not match the controls they serve. The undo and lemma toolbar buttons use toolStripButton1_Click and toolStripButton3_Click, and the proof panel's drag handlers are panel1_DragDrop and panel1_DragOver. The handlers should be named after their controls so the code reads clearly. Behaviour must not change, and the UI tests must keep passing.

The controls were already renamed to toolStripButtonUndo, toolStripButtonLema and panelPruebas, but their handlers kept the old generic names. The designer file wires toolStripButtonUndo.Click to toolStripButton1_Click, toolStripButtonLema.Click to toolStripButton3_Click, and panelPruebas.DragDrop and DragOver to panel1_DragDrop and panel1_DragOver. Anyone reading the form code has to look up the wiring to learn what "button 1" or "panel 1" means. I'll rename each handler to match its control, update the designer subscriptions, and fix the comments that mention panel1_DragDrop: those in getHipotesisDragDrop, eventoTimer and the mouse-down handler that sets selectedPoint. I'll also update the region header for the undo button. The handler bodies stay as they are.

The catch is that the UI tests do not call these handlers directly. They pass the method name as a string to helpers like Click(ventana, ...) and Soltar(..., "panel1_DragDrop", ventana), which presumably look the method up by reflection. The compiler won't catch stale names there. Every string has to change with the rename, or the tests will fail when the lookup runs. That covers the undo and drag-drop calls in these forward tests, ArrastrarHipotesis in VentanaTestBase, and the lemma and undo calls in the file tests. I should grep for any remaining old names afterwards. The existing assertions already pin the behaviour: undo restores "s∧t" and then reports "No hay más cambios para deshacer", and dropping a tree moves it.